The PXML web dialog code no longer compiles. It refers to NotifyButtonSet.OK, and the shared notify-dialog API now spells its members in Pascal case (Ok, OkCancel). The server error messages shown after a failed PTS call must keep working and build against the updated API.

Two branches in the PXML web exception handling call NotifyDialog.ShowMessage with NotifyButtonSet.OK. One is the WebException case, which formats Strings.PtsWebExceptionMessage with the HTTP status code. The other is the general case, which shows Strings.PtsGeneralExceptionMessage. The enum members in the dialogs base library appear to have been renamed to Ok and OkCancel, and NotifyDialogResult.OK has probably become Ok as well. So the fix here is to spell the button set the new way. I'm not adding a compatibility alias in the base library. That would leave two spellings around, and the other dialog files are moving to the new names anyway.

Nothing else in this handler changes. The status-code extraction, the messages and the logout path after login stay as they are. Callers elsewhere need the same edit, and so does any code comparing against NotifyDialogResult. A few other call sites also switch from out to ref for Services.Mesh.GetAllMeshAdministrationData and Strakon.ShowSymbolAdministrationDialog. Those are worth a look, but they don't touch this file. The main check is a clean build. After that, triggering a failed PTS request should still show a single OK-button notice with the status code.